The "use the asset's ttl" marker in the Borrowed map is a bare -1f, written once where an owned hash is marked and again where TtlToRestore checks for it. If one copy is edited and the other is not, restoring quietly breaks. Both places should share one named value, with no change in behaviour.

Right now, when a hash is in Owned, the code stores -1f in Borrowed[hash]. TtlToRestore then returns the borrowed value only when an entry exists and is not -1f. Otherwise it falls back to asset.m_ttl, or 0 when there is no asset. The link between the writer and the reader is just the same literal typed twice. I want both to refer to AssetTtl. I need to confirm that AssetTtl is a float constant equal to -1f, and define it if it does not exist yet, so that stored entries and the comparison behave exactly as before. The comments can keep describing the value as -1, since they explain what the marker means.

A named constant is better than a helper method here because the marker is a plain value stored in a dictionary, and the comparison is an exact float equality against the same constant that was stored, so it stays reliable. A test should pin down the comment's examples: Borrowed 12 gives back 12; a marked entry or a missing entry gives back the asset's m_ttl; and with no asset the result is 0.